On the description screen, the Play and Back buttons are created in the wrong order: Back is built before Play, even though Play comes first in the screen's widget list. The buttons should be built in the same order as that list (Play, then Back), so their construction order and list order agree.

In the description panel setup, I currently create the Back button first, wrapping it with SceneKit.Opens to get m_backTrigger. Only afterwards, inside the AddRange array literal, do I create the Play button with SceneKit.Button(t, "Play", m_desc.gameObject, "OnPlayButton"). So m_widgets holds Play then Back, but the GameObjects come into existence as Back then Play. SceneKit.Button probably parents each new button under t as it is created, so creation order likely decides sibling order and maybe layout or depth. That would make it disagree with the widget order that navigation relies on.

The simplest fix is to create Play and add it to m_widgets before the Back button is built, then add m_backTrigger on its own. The m_widgets order stays Play, Back, and m_backTrigger still opens m_select from m_desc. Reordering children after the fact would also work but is more fragile. A test should check that Play's sibling index is lower than Back's under t, and that m_widgets is exactly [Play, Back].